The drag tests only cover dropping a bottle on shelves and accessories. Nothing checks what happens when a product is dragged off a shelf top onto the floor. With guideline 3939 the floor is hidden, and showing it again takes the B key. I want a test that, with the camera looking from above, drags the bottle onto a shelf and then onto the floor, and checks that it lands upright on the floor and ends up under the root node.

Right now the bottle helper LoadWithBottle always focuses the camera from the front. Its setup loads the Display scene, sets the V5 session, creates bottle 1001, switches to Move mode and clicks the bottle to select it. A floor drop is awkward from the front, because the floor plane is seen edge-on and the drag target would be unreliable. I add an optional view parameter that defaults to Front. Every existing test keeps its behaviour, and I can ask for Top without copying the setup into a second helper. I prefer that over refocusing the camera inside the test, because the helper's click must already hit the bottle in the chosen view.

The new test has some subtleties. In this guideline the background setting hides the floor, so the root (-1) is probably not a valid drop target until the B shortcut shows it again. I press B before any drag. The bottle first goes to the shelf top at (0.3, 0.9, 0), and I assert it is parented to node 1, which shows the starting state really is "on the shelf". Then I drag it to (0.3, 0, -1). The test should pin three things: the position lifted 1 mm above the floor, an up vector of world up, and the root as parent. A drop that misses the floor would probably leave the bottle under node 1 or somewhere else, and those assertions would catch it.